Every task test repeats the same code to read a log: it parses the file's JSON, takes the Events array and filters for Trial events, and it does the same for the Battery summary. The tests should read trials and events from the scene's data folder through one shared path. Then any change to how logs are stored or found touches one place, not every task test.

Right now this LanneVo test calls scene.LogFiles("NewLanneVo").Single(), reads the text and runs JsonValue.Parse on it. It then walks ["Events"], casts each item to an object and keeps those whose "Event" is "Trial". For the summary it does the same to the single Battery file and takes ["Data"] from its only event. Back2, the Dmcc tasks, EFMatCorsi and PolyRules copy this block. I want each of them to call the shared SomTaskTests.Trials and SomTaskTests.Events with scene.DataFolder and a log-name prefix. That lets me drop the System.IO and LightJson usings here. I prefer that over adding a local helper per file, because a local helper would keep the duplication.

The assertions stay the same: responses 1, 2, 0, correctness and timeout flags per trial, and summary counts 3, 1, 1, 1. So the test still pins down what gets logged, only not how the file is read. I still need to check that Events returns something indexable (PolyRules uses [0] and [1] on it) and that Trials gives objects that support ContainsKey. I also need to check how the helper matches names against the data folder, since Sternberg's prefix probably has to lose its trailing underscore.